When the device's JSON-conversion settings are read back, each one (mode, key-value, and the others) is stored under the registration-type key in regist1. They overwrite each other and clobber the real registration type. Each setting should keep its own key so that none is lost.

Today the reader for the JSON-conversion block (M2J mode, M2J KV and so on) builds every property with DevModel.RegType and adds it to "regist1". If DevParamAdd overwrites by key, each setting replaces the previous one. The registration type read just before, for example CUS, ends up holding OFF/POLL/ALL or ON/OFF. The fix is to give each setting a key of its own. The model class holds the key names as string constants, so I add m2jerr, m2jgps, m2jgpsmode, m2jiccid, m2jimei, m2jio, m2jkv, m2jmode, m2jtime and m2jtimemode there next to the existing Http and Mqtt constants. I use these rather than literal strings at each call site, which keeps them in one place.

The reader then switches to DevModel.M2JMode, DevModel.M2JKV and the matching constants. Every branch, including each default, has to change, or the bug survives in a fallback path. The other M2J readers probably need the same check. A test should read a config containing a registration type followed by M2J settings. It should then assert that OldDevParam's regist1.regtype still equals the value read, such as CUS.